Updating a version, attachment or document history through the database client does nothing. UpdateVersionAsync, UpdateAttachmentAsync and UpdateDocumentHistoryAsync return true when the ID exists, but the stored row keeps its old values. This happens with both the SQLite and the MySQL backends. Callers who load an entity, change a field such as VersionName, Name or What, and pass it back with a new client expect the change to persist. The updated values should be saved, and these methods should behave like the other update methods.

In the SQLite context, each of these three update methods looks up the stored row by the argument's ID and returns false if it finds none. Otherwise it calls SaveChanges and returns true. The argument itself is never connected to the context. A caller normally gets the object from a different client, so this context is not tracking it. The only tracked object is the freshly loaded currentVersion, currentAttachment or currentDocumentHistory, and nothing has changed on it, so SaveChanges writes nothing. The doc comment describes exactly this ("saves whatever changes the context already tracks"), which is not what callers want.

My fix is to copy the argument's values onto the loaded entity with Entry(current).CurrentValues.SetValues(arg) before saving. The existing lookup stays in place, so the false-for-missing-ID path is unchanged. EF then compares the values and writes only the columns that actually differ. The other option would be to Attach or Update the incoming object. I avoid that because the lookup has already loaded a tracked instance with the same key, which would probably cause a tracking conflict. SetValues avoids that conflict. I also rewrite the doc comments to describe the new behaviour.

The MySQL context has the same three methods with the same gap, so they need the same one-line addition. The update test already covers year reports, binders and applications by adding each in one client, changing it outside, updating it in a second client and reading it back in a third. I'll extend it to versions, attachments and histories, changing VersionName, Name and What, and check that each update returns true and that the new values can be read back.